The two-byte "value for object" settings, such as the one built on Var_Vo33 with text key Text_Valueforobject3, are declared as plain float values. They should be declared as datapoint-typed values so the product database treats, encodes and shows them the same way as their object datapoints.

Today this setting calls Initialize with 188 first, AddressAttribute.None, size 2, mask 65535, default 21 and ParameterType.V_FLOAT, bound to Var_Vo33. The default of 21 sits inside Var_Vo33's 16 to 31 limits. The problem is only the declared type. V_FLOAT makes consumers handle the value as a generic float rather than as the object's datapoint. I will pass ParameterType.DPT instead and keep every other argument as it is: size, mask, default, Var_Vo33, the visibility flag and the text key. Changing Var_Vo33 or the size instead would alter the accepted range and the stored layout, and that is not the goal.

The same pattern appears in many sibling parameters, for example 239, 341, 596, 290 and 614, each with its own Var_Vo* and a Text_Valueforobject* key. They all need the identical switch, or the database will be inconsistent. Several nearby comments name other types (Float, Int, String, T_FLOAT, Temperature) and probably need a look too. Code that branches on ParameterType should also be checked for handling DPT. A test should pin down that each of these parameters reports DPT while size 2, mask 65535 and default 21 stay unchanged, with 21 still inside 16 to 31.